The board UI window does not show all of its contents. The LED indicators take more room than the layout allows, so controls crowd and wrap badly. The Calibration Values group, with its 32 value/LED pairs, is cut off at the bottom. At the current window size the tab pages do not fit inside the window, so parts of the Main page's status row and of the Diagnostic page cannot be seen without resizing. I want the pages to sit fully inside the window and every indicator on both pages to be visible at the default size.

Every indicator in this form is built with a bare `new Led()`. That covers the status LEDs (Measuring, Triggering, Gated, the two actuators, FastMode, RelayActuated, V5), the calibration-current LED, and the 32 LEDs in the Calibration Values loop. The other control kinds go through small factory helpers such as `NewButton`, `NewSwitch`, `NewEdit` and `NewCombo`. `NewSwitch`, for example, pins its size to 40 by 24. The LEDs are the exception: they keep whatever default size the control library gives them, and that size is probably much bigger than a row built around 24-pixel-tall buttons and switches. In flow panels, oversized LEDs push neighbours onto new lines. Multiplied across 32 entries in the values group, that uses far more space than the form reserves.

The form's own sizing makes this worse. `valuesGroup` only gets `Width = 900`, so its height stays at the GroupBox default, which is nowhere near enough for 32 caption/edit/LED triples plus the two radio-button panels. `ClientSize` is 960 by 560, and this method never sizes `PagesTabControl` explicitly. Nothing guarantees the tab control ends up inside the client area. Whatever is set elsewhere for it still needs a look, but I won't rely on it.

My fix is a `NewLed` helper that mirrors the existing factories: create the Led, set it to 24 by 24, and return it. I'll use it at every construction site, including the loop that fills `leds`, so no indicator keeps the default size. A square 24-pixel LED matches the height of the push buttons and lines up on the same rows. I'm choosing a helper over turning on AutoSize or AutoScroll on the panels because scrolling would still hide indicators, which is the complaint. The helper also keeps the LEDs consistent with how every other control here gets its size.

With the LEDs smaller, I can give the containers real dimensions. `valuesGroup` gets a full `Size` of 900 by 210 instead of just a width, so its height is set on purpose. `PagesTabControl` is set to 950 by 600. `ClientSize` grows to 960 by 650, which leaves a margin around the tab control on both axes and room below it. The edge case I care about is the values group. Its rows have to wrap within 900 pixels, and the last row of LEDs must fall inside 210 pixels together with the radio panels. If that height is short, the final entries get clipped again, so the test needs to catch it. The rest of the setup stays as it is: the same event handlers, the same `CalValue1`… assignments from the `values` array, and the same control order in `diagnostic`.

Nothing outside this form has to change for the layout itself. The existing UI test already pulls `CalValues`, `CalibratedLEDs` and other parts by name, and `PagesTabControl` and `MeasuringLED` are reachable the same way, so the test can reach them without new hooks.

The test should assert that `ui.ClientRectangle` contains `pages.Bounds`, which covers the tab control being sized inside the window. Then it should select the page at index 1 and check, with the existing `Gui.ShownWithin` helper, that the panel holding `MeasuringLED` lies within the selected tab, so the status row is confirmed visible. Those checks go after the calibration values have been populated, so the layout is tested with real content, and before the toggle to offsets.